In the startup code that stores the user's location, the local variable holding the result of the country lookup is called `geoAsync`. That name suggests a task or an async operation, but it is the already-awaited location data. A maintainer wants the variable given a name that describes what it holds, so the block reads clearly. Behavior must not change.

Inside the service scope, the code gets `IAmplitudeLoggerService` and awaits `GetCountryAsync()`, then keeps the result in `geoAsync`. If that result is not null, it writes its `country`, `lat`, `lon` and `city` values into the app settings at `applicationLogic.GetBelroNiaAppsettingsPath`, under "Country", "Latitude", "Longitude" and "City". The comment already notes that a null result leaves the stored settings alone, so the lookup runs again on the next start. The variable holds a plain value after the await, so the "Async" suffix misleads anyone reading the block. That suffix normally marks methods that return a task.

I am renaming it to `geoLocation` and changing every use in the block: the null check and the four `AddOrUpdateAppSetting` calls. The variable is local, so nothing outside the block refers to it. The method call, the setting keys, the fields read and the null check all stay as they are. No other code has to change. A test adds little for a rename. At most, an existing check that the four settings are written on a non-null result and skipped on null should keep passing without changes.